The mission tests stop once a retried mission is lost again, so nothing checks what the pause screen does while a mission is running. The tests should show that aborting from the pause menu leaves the player in free driving with no mission left behind. They should also show that restarting from the pause menu gives a mission that can be lost as usual.

The speed-mission test ends after the second loss ("You didn't reach 250 km/h"). The VIP test retries after the win and goes straight to being outrun. Neither one opens the pause screen during a mission. I want the speed test to retry, open the pause menu and call onClick_Retry. After that it should check four things: the "Mission" object is gone, MissionStep is back to 0, Step is 5, and PoliceCity's FreeFlight UI is active. The VIP test should retry, drive for a second, then call onClick_RetryingMission. That should put Step at 2, and a fresh Go should still let the player be outrun.

Opening pause is the same in both tests: click "PauseBT", step a frame, and check that Step is 3. I'll put that in a small Pause() helper that returns the PauseGui. The VIP test no longer uses the aiCar reference from Go, so I'll drop that assignment. The point is to lock down how abort and restart from pause differ: abort must tear the mission down, while restart must give a mission that can be played again.